The footprint assignment batch import dialog in the parts objects area reports its results (success or failure) in a message list dialog. References in that reporting code to the message list dialog's button type and row arguments no longer resolve to the shared utility dialog, which probably breaks the build here. I want both result dialogs to compile and behave as before: an OK button, the same columns, and one row per import message with the right caption type. That way users still see which footprint assignments were imported and which failed.

Today `_show_assign_batch_footprint_success_message` and `_show_assign_batch_footprint_fail_message` both build a `MessageListDialog`. They pass `MessageListDialog.ButtonType.OK` plus an Information or Error caption, add columns, and then add one `MessageListDialog.RowArgs` per `FootprintAssignmentImporter.ImportMessage`. The success path takes the caption from `_assign_batch_footprint_results_to_caption_type(message.result)`. The fail path always uses `MessageCaptionType.Error`. The nested-type references use the short name, and that relies on it binding to `Renrano.Utility.Dialog.MessageListDialog`. New types are arriving in the surrounding `Renrano.UI.Dialog` namespace, so the short name `MessageListDialog` in these spots probably now binds to something closer in scope, or becomes ambiguous. The enum and the nested row type then fail to resolve.

The smallest fix is to write out `Renrano.Utility.Dialog.MessageListDialog.ButtonType.OK` and `Renrano.Utility.Dialog.MessageListDialog.RowArgs` at the four use sites. I could add a using alias or rename whatever clashes. An alias would add a second name for the same type in this file, though. A rename would reach into other code I don't need to touch. I'm leaving the variable declaration and `new MessageListDialog(...)` as they are. I still need to confirm those resolve to the same utility class, because the constructor argument has to match the dialog type being created. It is unclear why only the nested-type references misbind. I should also look for other short-name uses of the utility dialog's nested types elsewhere in this namespace.

Behaviour should not change. A check should open both dialogs after an import and confirm the OK button, the columns from the string table, and the top message. It should also confirm that each row's caption type follows the import result on success and is Error on failure.